Check pickup in the ops command handlers misbehaves in three ways. Paging a check list with no check selected cancels instead of moving to the next or previous page. A new check picked up by an employee in training is marked as training, but the session's training mode does not reflect that on the first pickup. And when reading a check with overrides throws, the handler can still report success, so callers go ahead as if the read worked. Paging should page, training state should match the check, and a failed read should end as cancelled.

In the check selection path, the handler returns Cancelled as soon as checkRequest.SelectedCheck is null, and only after that does it look at NextPage and PrevPage. A paging request normally carries no selection, so it never reaches the paging branches. I'll move the null check below the NextPage and PrevPage tests so paging returns Next or Previous, and a real null selection still cancels before SelectedCheck.CheckSummary and OwnerWorkstationId are read. I'll update the comment to say the null check now comes after paging.

In the pickup setup, TransState.TrainingModeActive is copied from GuestCheck.Training before the block that sets Training to true for a new check (TmsNewChk) when employeeInTraining holds. So on the first pickup of a new check the flag is stale. Copying it after that block fixes this. TmsNewChk is cleared later in the same method, so the training rule still applies only on the first pickup. I could instead set TrainingModeActive inside the if block, but a single copy taken after the block is simpler and also covers checks that are already marked as training.

In ReadCheckWithOverrides, the catch only logs, and the code then returns new CommandResult(pcr). pcr may already hold Success from an earlier step, so an exception after that point looks like a successful read. Returning CommandResult.Cancelled from the catch is clearer than resetting pcr, which later edits could undo. Tests should pin down three things: a NextPage or PrevPage request with a null selection returns Next or Previous; a new check picked up by a trainee leaves TrainingModeActive true; and an exception thrown after pcr is set to Success gives Cancelled.